The About box test checks the title, the version and the copyright. It says nothing about the memory figure the dialog also shows. If that label broke or showed a malformed value, no test would notice. The test should also confirm the memory line reads as a number with a KB, MB or GB unit.

Today the test starts the program and registers a handler for the fAbout dialog. The handler reads lpname, lversion and lcopyr, closes the box with bclose, and the menu click opens it. The test then asserts exact strings for those three. The dialog also has an lmem label with the memory use, and nothing checks it. I capture lmem.Text alongside the others in the same handler. I rename the test so its name says it covers memory too.

The memory value changes from run to run, so an exact match won't work. I use a regex instead: a leading ": " to fit the other labels' style, then digits with dots or commas to allow grouping or decimals, a space, and one of KB, MB or GB, anchored at both ends. I should probably check how fAbout formats the value so the pattern fits. The pattern must keep the check strict enough to catch an empty label or a missing unit.